The config-loading code in AldeVex.Configuration uses the opaque local names `x` and `tmp` for the loaded XML document and the appSettings node. This makes the parsing hard to read and review. The names should say what they hold, and behavior should not change.

When the config file exists, the loader creates an XmlDocument called `x`, sets its XmlResolver to null, and loads the file. It then selects `//configuration/appSettings` into `tmp`. If `tmp` is non-null and has child nodes, the loop takes each child, checks that its name is "add", and reads the "key" attribute. Nothing is wrong with how this works. The trouble is that `x` and `tmp` tell a reader nothing, and `tmp` is the node the whole loop depends on.

I'm renaming `x` to `doc` and `tmp` to `appSettings`, changing every use in this block, and leaving the rest alone. The XmlResolver = null setting, the XPath, the null and HasChildNodes checks, and the loop bounds all stay the same. The loop variable `n` and the indexed loop could also be tidied, but I'm keeping this a pure rename so it's easy to review. Both names are locals, so nothing outside this method changes. A test that loads a sample appSettings file should still produce the same keys.